The wall dimension view no longer builds against the current drawing helper. Its two dimension calls still pass the old named flag for drawing the label on top of the line. The view must compile again and keep drawing both wall-offset dimensions as before.

In the dimension drawing for a wall unit, I call DrawHelper.DrawDimension twice. The first call covers the segment from the wall start, and the second runs from the start of the first line of WallUnit.GeoRegion to the line's end, offset by vec. Which of left and right labels each segment depends on WallUnit.FromLeft. Both calls pass the named argument primary: true. The helper's parameter for the same behaviour is now called topOnLine, probably as part of the wider API cleanup that is also touching PolyType, PointType and the DrawScheme usings. So these calls no longer resolve.

Reordering to positional arguments would be fragile, so I keep the named form and switch both calls to topOnLine: true. The FromLeft swap, the offsets and DrawRuler stay as they are. Other callers that still pass primary need a look too. A quick visual check should show both labels still sitting on top of their lines, with the FromLeft label order unchanged.